The page setup for AppImpressView reads every string it needs (resource keys, row heights, a casing value and the binding path) through a helper class called `h` with a method called `ee`. Names like these tell a reader nothing. Someone working on the view cannot tell what `h.ee(-1892929283)` is for without going to the table. The helper and its lookup method should get descriptive names that say they hold this view's strings and fetch one by id. Behaviour must stay exactly the same: the same ids resolve to the same values.

Right now `InitializeComponent` on the impress view gets every literal through `h.ee(id)`. That covers the background colour resource key, both row-height strings passed to `GridLengthTypeConverter.ConvertFromInvariantString`, the translation keys for the header and title labels and the header's casing, the style resource keys, and the binding path for the value label. The helper is a static class with a static dictionary keyed by int, and `ee` just indexes into that dictionary. Its doc comment already says it is the string table of AppImpressView. The names `h` and `ee` are the only thing wrong here, and the cost is readability. Every call site looks opaque, and a search for who reads this table turns up nothing meaningful.

I'll rename the class to `AppImpressViewStrings`, which matches what its summary already claims, and rename `ee` to `Get`. I considered replacing the id lookups at each call site with named constants or inlined strings. That would change more than the request asks for, and it would mean touching the table's contents and its contract. A pure rename keeps the dictionary, the ids and the values untouched, so the view resolves the same strings in the same places. The ids stay as integer arguments. Giving each one a name is a separate, larger step.

Every `h.ee(` call in `InitializeComponent` has to become `AppImpressViewStrings.Get(`. That includes both uses of -1892929283 (page and header background) and both uses of -1892926214 (title and value label styles). The class is internal and lives in the same namespace, `IPress.Views`, so no using directives change. Before finishing I still need to search the project for any other reference to `h` or `ee`, since a leftover caller would break the build. I also want to confirm that no other type in `IPress.Views` is already named `AppImpressViewStrings`. The helper's file is also being moved as part of this, so I should check that the new location is still included in the project.

Nothing behavioural changes, and an unknown id still throws from the dictionary indexer as before. A useful test builds the view and checks the resolved results. The value label's Text binding path should be "Version", since that string sits in the table under -1892910580. Both row definitions should parse without error. The same test could also check that `AppImpressViewStrings.Get` returns "Version" for -1892910580. That guards against the dictionary being lost during the move.